IndexAttributes has no value for an XML index, although bit 8 is free, so such indexes cannot be described. Code and schema text also use other spellings for the same kinds, such as NonClustered, NonUnique or UNIQUE. Both should be accepted without changing the existing numeric values.

Today the IndexAttributes enum has Clustered = 1, Nonclustered = 2, Unique = 4 and PrimaryKey = 16. Its summary notes that 8 is unused. I give that free bit to a new Xml member, so every value is still a single bit and combinations such as Clustered | Unique | PrimaryKey = 21 do not change. The summary no longer needs to mention the gap.

For the alternative spellings I add alias members that point to existing values rather than new bits: NonClustered, NonUnique, AllowDuplicates and Normal all map to Nonclustered, CLUSTER to Clustered, and UNIQUE to Unique. Mapping them to Nonclustered follows the stated rule that an index without uniqueness is not clustered. Separate bits would let a "non-unique" flag and Nonclustered disagree. Aliases keep the numeric values stable and let name-based lookups such as Enum.Parse resolve these spellings.

One edge case is that duplicate values make ToString ambiguous: Nonclustered may print as any of its aliases. Any code that writes these names out, for example when generating SQL, probably needs a look. A test should check that Xml equals 8, that each alias equals its target, and that 21 still decomposes as before.